Some tag strings come back wrong after a file is read and then written again. These are the start and end tags on alignment segments and on one other segment class, and the tag on the 2D alignment. Text written with STEP escapes, such as doubled apostrophes or encoded non-ASCII characters, is kept in its raw escaped form. Writing it out again then escapes it a second time. Reading these tags should give the real text, so that a round trip keeps the value unchanged.

Right now the ParseStep overrides for these classes assign the result of ParserSTEP.StripString directly to mStartTag, mEndTag and mTag. StripString removes the surrounding quotes and moves past the field, but it probably leaves the STEP escape sequences in place. The write side goes through GeometryStep.Text, which probably encodes the value. So a tag like O''Brien or one with a \X2\ sequence reads as escaped text and then gets escaped again on output. The newer entities in this codebase, such as IfcTask and the work control classes, already wrap StripString in ParserSTEP.Decode. Doing the same here is the consistent fix, and it keeps the raw parser unchanged for the many places that call it.

Wrapping a StripString result in Decode should be harmless for a plain ASCII tag with no escapes. What a "$" or empty field decodes to still needs checking, to be sure an unset tag still comes back as empty and not as a literal. I should also look for other ParseStep methods in this file that read tag or label strings without decoding. A test should build a segment and an IfcAlignment2D whose tags contain an apostrophe and a non-ASCII character, write them to STEP, read them back, and check that the property values match exactly. The tags should also survive a second write unchanged.